The IoType enum members are spelled in all caps (XML, INTEGER, STRING, BOOLEAN), unlike the usual .NET casing used everywhere else. Every component that declares its input and output constraints should use conventionally cased names, with the same keys and types as before.

This component's constructor declares one input constraint, "main_data" as XML, and two output constraints, "main_data" as XML and "count" as INTEGER. Once IoType's members follow normal casing, these references stop compiling. So the fix here is purely a spelling change. The keys, the types and their order stay exactly as they are. The comment matters: "main_data" has to stay in the output list because OnInputRelationAdded looks it up with First, which throws if it is missing.

I could leave the old all-caps names as aliases on the enum so nothing downstream breaks. But that would invite mixed spellings, so I'd rather update every caller: ToIOType, the shell-style component that adds "exitStatus", and the XML-key helpers. Some places, probably stale, still reference IoType.DataTable or unused usings, and those need a look too. A test should pin down that each constraint class name (IntegerOutput, StringInput, BooleanOutput, XMLInput) maps to the right type. It should check that an unknown class throws FormatException, and that two constraints are equal only when key, type and schema all match.